The parsing code that builds the sorted lookup of ducker ticks declares its temporary SortedDictionary on one line and assigns it on the next, under the vague name tmpSorted. This makes the routine harder to read than it needs to be. It should read cleanly, with the same parsing, ordering and duplicate handling as now.

Right now the routine declares tmpSorted and creates it on the following line. It then loops over duckerResponse.ChildNodes, parses each value and its Tick with the culture-independent formatInfo, and adds each pair to tmpSorted. An ArgumentException from Add, which happens on a duplicate key, is caught. Afterwards Keys and Ticks are sized from tmpSorted.Count and filled in key order with a foreach. Nothing is wrong with how it behaves. The split declaration adds noise, and the "tmp" prefix says nothing that the local scope does not already say.

I'll merge the declaration and the initialisation into one statement and rename the variable to sorted. Then I'll update the Add call, the two array allocations and the foreach to use the new name. It is a local, so nothing outside this method refers to it. Output order, duplicate handling and the array contents all stay as they are. Existing tests that check the resulting Keys and Ticks, including the duplicate-key case, should pass without changes. No new test is needed.